In the settlement logic, the code that spawns a pouch holding a house's leftover items names that pouch variable `move`. The name has nothing to do with the object, which is an inventory pouch. Readers have to work out what it holds, and it suggests a move operation that doesn't happen. Behaviour should stay exactly the same.

Two methods in this class follow the same pattern. One works with `p_currentHouse` and the other with `p_newHouse`. When `itemsInHouse` still has entries, each one calls `_pouchesSceneManager.CreatePouch(false)`, places the container's GameObject at the house's `Data.PouchesSpawn.position`, and adds every `ItemStack` to it. The resulting `IInventoryObjectManager` is stored in a local called `move`. That name was probably picked because it sits inside house-moving code, but it reads as a verb and hides the fact that it is a pouch. I'll rename it to `pouch` in both places.

This is purely cosmetic. The variable is local to each block, so nothing outside the method can depend on the name. The calls, their arguments and the `itemsInHouse.Count > 0` guard all stay as they are. I'm not pulling the duplicated pouch-spawning code into a helper here, because that would mix a structural change into a rename. Existing tests, if any cover pouch spawning on a house change, should pass unchanged. No new test is needed beyond checking that the code compiles.